The advanced records browser, reached from the main menu's RECORDS panel, is built like the race track selection screen and still shows a RACE button. A records browser should only let the player step through tracks and open a track's leaderboard; starting a race from there makes no sense. Whatever the track lock controls on that screen should be the button that opens the leaderboard, not a race button. The wanted flow: choose a track, open its leaderboard, press Back and land on the browser again with the same track still selected.

The shared scene builder creates "back" and "ViewRecords" as a pair, then always creates a "run"/"RACE" button and stores it in t.botaoRace. So the records browser, the variant built without medals (medalhas false), gets a race button, and anything that acts on botaoRace (shows, hides or locks it) acts on a button that should not be there. In the builder I'll build "back" and "ViewRecords" separately and keep the ViewRecords object. The run button is built only when medalhas is true. Otherwise botaoRace points at the ViewRecords button. Reusing the existing field is less work than adding a second field and teaching the selection logic about it. Whatever already drives botaoRace then drives the leaderboard button in the browser. Exactly how the lock treats that button still needs a look.

A test should go through the real flow. Start from "Menu", open the RECORDS panel and tap RecordsAdvanced, then wait for TrackRecordsSelectionAdvanced to load. Check that the shell's screen dump has no "button run". Tap next and ViewRecords, expect the "Records" scene with NetworkRecordsView.trackName equal to "Pista07". Then tap Back and expect the browser again with TrackLoad.numerodapista still 1. That checks both that the leaderboard opens for the chosen track and that the selection survives the round trip.

While in the records tests, the Podium helper bothers me. It faked the podium: it started "Loading", set loadedLevelName by hand and built a NetworkRecords object with hand-made SendRecord and ViewRecord buttons. That tests my wiring, not the game's. I'd rather start "Pista07" for real with the chosen car and cut the race short by setting the Instanciador player's Lap to 5. Then I wait up to 2 for the real SendRecord button, set bestLap, and return the scene's own NetworkRecords. I set bestLap after the podium appears, which probably means the finish would otherwise overwrite it.

One more fix is in the fake server helper. If a test stops the listener before any request comes in, the BeginGetContext callback still runs, and EndGetContext throws from a pool thread. Catching and ignoring the exception in that callback keeps a stopped server from bringing down the run. WithTheServerStoppedTheWaitingMessageTurnsIntoTheError stops the server this way.